The mini-view THX feature panel picks its behaviour by switching on FeatureType with bare integers 0 through 4, and reads the Smart Volume mode with bare 0, 1 and 2. A reader has to rely on the trailing comments to know that 3 means Smart Volume or 1 means Loud. The file is also full of redundant "== true ? true : false" expressions and a one-use delegate local. I want these switches keyed on the existing named values and the boolean noise removed, with no change in behaviour, so the panel is easier to read and harder to break.

Today this panel keys every switch over FeatureType on literal cases 0 through 4, each followed by a comment naming the THX feature: Surround, Crystalizer, Bass, Smart Volume, Dialog Plus. That pattern repeats in the tooltip and name setup, in checkbox sync, in slider level updates, in slider value-changed handling that calls malCtr.SetParamDouble, and in the enable handler that calls SetParamBool and the Set...EnabledProperty helpers. The Smart Volume mode switch on paramInt uses 1 for Loud, 2 for Night, and 0 for Normal, which falls through to default. The only link between a number and its meaning is the comment, and nothing ties those numbers to the code that assigns FeatureType.

My plan is to replace the integers with the existing enums. The feature cases become (int)MiniviewTHXSetting.Surround, Crystalizer, Bass, SmartVolume and DialogPlus. The Smart Volume mode cases become (uint)THX_DynamX_SVM_MODE_LOUD, _NIGHT and _NORMAL. I am casting inside each case label instead of changing FeatureType's type. It is probably an int property that other code sets, and retyping it would spread the change wider than a readability cleanup needs. C# allows a cast of an enum constant as a case label because it is still a constant expression. The cast has to match the switch type, int for FeatureType and uint for the mode, since paramInt is compared against uint in that switch. I am keeping the comments because they still help a reader scanning the file.

This only preserves behaviour if the enum members actually carry the values 0 through 4, in the order the comments give, and 0, 1, 2 for Normal, Loud and Night. I still need to confirm both definitions before relying on that. If MiniviewTHXSetting had any member shifted, the panel would quietly drive the wrong feature. It would also break if two members shared a value, but then the compiler would reject the duplicate case labels. Normal must stay stacked on default, so unknown mode values still select the Normal radio button.

The second cleanup is the "X == true ? true : false" form on nullable bools such as ChkBxTHXFeature.IsChecked, RBtnMiniTHXSVNormal.IsChecked and the IsChecked parameter. "X == true" on a bool? already returns a plain bool, false for both null and false, so the ternary adds nothing. Dropping it keeps the same null handling. I am deliberately not switching to "X ?? false" or GetValueOrDefault, because the plain comparison is the smallest change and keeps the intent obvious. The same applies to the parenthesised forms assigning CTSliderTHXFeature.IsEnabled and GridSmartVolOption.IsEnabled.

In the play-music path, the local PlayMusicUpdateImageDelegate is used exactly once. I will pass it inline to imgPlayPause.Dispatcher.Invoke, which is the same call. Separately, other files are getting matching naming cleanups, such as renaming mymain to mainWindow and giving out-variables descriptive names. Those do not affect this file's logic.

There is no new behaviour to test, so a test should lock down equivalence. For each FeatureType from 0 to 4, it should check that toggling the checkbox calls SetParamBool with the right MeltazoControlID and that moving the slider writes to the right level property. It should check that a Smart Volume mode of 1 checks Loud, 2 checks Night, and 0 or any other value checks Normal. It should also check that a null IsChecked is treated as disabled. A compile-time assertion that the enum members equal their old literals would be cheap insurance.